The wizard's service and schedule pages look up DSM.Core's database setting names by string key through a ResourceManager. Each page builds its own copy, because the resource class inside DSM.Core is internal. If a key is mistyped or renamed, the build still passes and the lookup fails quietly at runtime. The pages should reference those setting names directly, so the compiler checks them. That requires DSM.Core to let the wizard assembly see its internal resources.

Today ucPageService and ucPageSchedule each keep a private static ResourceManager pointed at "DSM.Core.Properties.Resources" in the assembly of sxDSMManager. They fetch names like dbInstalledServer, dbUserName, dbPassword and dbInterval1 through dbInterval4 with GetString. The comment on that field explains why: the generated resource class is internal to DSM.Core. So every lookup is an untyped string. A misspelled or renamed key probably yields null, and GetValueFromSettings or GetValueFromSettingsTemp would then look up the wrong setting, with nothing flagged at build time.

The cleaner fix is to expose DSM.Core's internals to the wizard and reference DSM.Core.Properties.Resources.dbInstalledServer and the others as strongly typed properties. I'll add an InternalsVisibleTo("DSM.Wizard.DLL") attribute in DSM.Core, with a note saying why it exists. Then I'll drop both ResourceManager fields and the System.Resources using directives. The schedule page's "Private fields" region only held that field, so it goes too. I'll write the namespace out in full because the wizard has its own Properties.Resources (DB_IncludePingWarnings still comes from there), and a bare Properties would resolve to the wizard's own. I'm not making the resource class public, since that would widen DSM.Core's surface for every consumer.

InternalsVisibleTo matches on the assembly name. If DSM.Core or the wizard is strong-named, the attribute needs the wizard's public key, and I still need to check the signing settings. Behaviour should be unchanged. A test should load each page against a settings database and confirm the server, user, password and four interval rows come back populated as before.